The file-watching helpers are hard to read. Each stream's filter rebuilds a FileInfo from the event's path every time it checks a name, even though one is already at hand. The assembly filter can build two per event. The code is also full of casts that the compiler already infers. I want this tidied so each filter reads plainly and does less redundant work. Which files reach the host config, assembly and config streams, and what the raised events carry, must not change.

Each filter predicate handed to the observables calls new System.IO.FileInfo(evt.file).FullName inside its branch, although a fileInfo for that same path is already in scope there. The Host.config check builds one more FileInfo. The .dll/.exe check builds one for the ".dll" test and, when that fails, another for ".exe". The .config check builds one too. The filtered streams are also cast explicitly to IObservable<FileChangedArgs>, and the sender passed to fileChangedEvent.Trigger is cast to object. These are plain upcasts that C# does implicitly, so they only add noise.

I'll have each predicate read FullName from the existing fileInfo and drop the casts. I'm leaving the comparisons exactly as they are. string.Equals against "Host.config" stays case-sensitive, so "host.config" still does not pass. The suffix tests keep the culture-sensitive EndsWith. Host.config still matches both the host config stream and the general .config stream, as the comments say. Changing those semantics would be a separate decision, so this cleanup keeps them as they are. The one subtle point is that FullName resolves against the current directory. Reading it from a single FileInfo instead of fresh ones gives the same result unless the working directory changes in the middle of a predicate, which I don't expect.

The same kind of cleanup fits elsewhere: the Component cast before disposing the watcher, the FSharpFunc cast around RegexFactory, the IEnumerable cast in PluginLoader, the typed null for the None option, and the object cast in the interface check. Tests should pin the filtering outcomes. Host.config passes the host and config streams. host.config fails the host stream. .dll and .exe paths pass the assembly stream. Other extensions fail it. The raised args carry the last event's path and change type, with the watcher as sender.